Decoration cake pieces come from a pool and are reused. When one is launched as a different shape, it keeps the cell size and origin set for the shape it had before. Unlisted shapes then draw and collide with the wrong size. Each launch should start from the default 32 by 32 cell and centred origin.

Right now the launch method builds the animation and then runs a switch on shapeType. Some cases set origin or cell sizes. For example, ANIMS_KING_THRONE sets origin to 0.5, 0.8. Shapes with no case change nothing. Their defaults are meant to come from the constructor and LoadContent. Those run once per object, not once per pooled reuse. So a piece that was a throne and is then launched as an unlisted shape keeps the throne's origin, and likewise any cell size an earlier case set. The existing comment already admits this carry-over.

The fix is to set cellWidth and cellHeight back to 32 and the origin back to 0.5 just before the switch. The listed cases still override them. I could instead add a default branch to the switch. But then the defaults would not be in place for listed cases that set only some of the fields, such as an origin but no size, so resetting before the switch is the better choice. I leave scale alone because the level file or LoadContent sets it, and resetting it here could undo a level's choice. I also need to check whether any other state the cases set can carry over in the same way.

A test should launch one pooled piece as ANIMS_KING_THRONE and then as an unlisted shape. It should check that the second launch has a 32 by 32 cell and a centred origin, and that the scale is unchanged.